The player's settings are split across two user entries. LifeSettings reads and saves "life_settings", but Main.Settings() reads a separate "settings" entry into its own copy. Code that reads a part of the settings through Main, such as the StreamingContent choice AvaBeatsManager looks for under "user_settings"/"sc", therefore never sees what the player set or saved. There should be one settings document, "life_settings", shared by both sides, so a saved choice is honoured wherever it is read.

Today Main.Settings() lazily fills m_SettingsData from the cached "settings" user entry, or from an empty dictionary, and returns that. Meanwhile m_Settings is, as I understand it, the dictionary the main scene's load reads and LifeSettings keeps its values in, and that one comes from "life_settings". LifeSettings also writes StreamingContent flat under its property name, while AvaBeatsManager probably looks for it under "user_settings"/"sc". The cause is two documents and a mismatched key, not a lookup bug.

I could keep m_SettingsData and copy the LifeSettings values into it after each save. But that leaves two dictionaries that can drift apart. I will drop m_SettingsData instead, point k_SettingsEntry at "life_settings", and have Settings() return m_Settings. When it is asked before the scene load, it fills m_Settings from the entry. In LifeSettings, StreamingContent moves into a nested "user_settings" dictionary under "sc". LoadSettings reads it only when that part exists, so the default stays otherwise. SaveSettings reuses an existing "user_settings" dictionary, keeping any keys already in it, or creates one.

I still need to check how the scene load assigns m_Settings. If it replaces the dictionary after Settings() has already filled it, earlier callers would hold a stale instance. Anything written only to the old "settings" entry is no longer read, and the old flat StreamingContent key is ignored, so that needs a look too. A test should check these points:
- Settings() and LifeSettings share one instance.
- StreamingContent round-trips through "user_settings"/"sc".
- Other keys in "user_settings" survive a save.
- A document without that part keeps the default.